The pathing setup in LineRunner fills the unused slots of the search-direction list with zero vectors, but writes them as hand-typed vectors, some with signed zeros like -0f. They read like real directions that were mistyped, which confuses anyone reviewing the CornerToCorner case or the mode that drops the diagonals. The placeholders should read clearly as "no direction", with pathing behaviour unchanged.

In the CornerToCorner case the comment says only the four diagonals remain. The first four slots are filled with vectors built from 0f and -0f, and the four half-unit diagonals follow them. Another mode fills the four cardinal unit vectors and then four similar zero entries in the later slots. The -0f components are leftovers that make these entries look like sign-mirrored directions. They are zero-length vectors either way, and -0f compares equal to 0f, so they carry no meaning. The fix is to write each placeholder as Vector3.zero, which states the intent directly.

I keep all eight slots and their order rather than dropping the placeholders. Code that reads searchDirections probably relies on position or on a fixed count of eight, and shrinking the list per mode could shift those indices. That still needs a look before anyone goes further. The real direction vectors stay exactly as they are. A test should pin down, for each mode, the count of eight and which indices hold zero vectors. It should also check that the paths produced are the same as before.